Swamp Gorgon's ability reads its target from the second slot of the targets array, so every caller has to pass the gorgon itself in slot zero as filler. It should take the troop to buff as its first and only target, matching how the other abilities are called.

SwampGorgonAbility.Resolve detaches its transform, then takes targets[1] as the card to make a slow striker, skipping cards already in buffedCards so OnAttack is not subscribed twice. Because of that index, this demo script and the unit test both call it with { gorgon, wasp } or { gorgon, troop }. The gorgon entry does nothing, and a caller that passes just the target would probably hit an index-out-of-range. I'll switch the ability to read targets[0] and drop the gorgon from every call site. That is the script here and the CardAbilityTests case. Other callers that may still pass the gorgon first need a look.

I'm also touching TroopHPReductionAbility. It hard-codes damage as HP minus one, and it should subtract its hp value instead, with the comment updated to match. The test should resolve twice with only the troop and check that the troop is a slow striker. It should also check that the ability's parent is null and that the buff does not stack on the second call.